Several conversion helpers in the SWRC code carry casts that do nothing: a ushort cast to double before being divided by a double literal, and an int shift result cast to int again. These add noise and trigger analyzer warnings. The code should read cleanly, with identical behavior.

SetWipeWashAfterFlowTimeInMilisec and SetWiperIntervallTimeInMilisec cast the ushort time to double before dividing by 1000d. Because the divisor is already a double literal, the ushort is promoted to double anyway, so the cast adds nothing and the result stays the same. DecodeByteToEnumInt casts data >> 7 to int. Shifting a byte promotes it to int first, so the expression is already an int and that cast does nothing either. The only reason to touch these lines is readability and silencing redundant-cast warnings.

I only drop the casts. I am not reworking the arithmetic, for example into an integer division, which would truncate the fractional seconds. I leave the matching getters alone. There are no edge cases, since the types and values of the expressions do not change, and no callers need updating. A regression test could check that a time such as 1500 gives 1.5, and that a byte with the high bit set decodes to 1 while one without it decodes to 0.